When a block that was picked for replacement is put back, it gets an empty designation unless checkbox 1 is checked. The replacement should keep the block's own designation, so that swapping a device does not silently erase its label in the switchboard.

Today both places that add a product, the standalone Product construction and the AddProduct call on the selected switchboard, start from an empty designation. They fill it in only when kryptonCheckBox1 is checked, and in that case BuildDesignation(true) advances the counter. So when BlockBuffer.mode is active, meaning a picked block is being replaced, an unchecked box drops the old designation. A checked box gives the block a fresh number and moves the counter, which is probably not wanted either. With the box unchecked, I want the buffered block to reuse what is already shown: the concatenation of kryptonTextBox1, kryptonTextBox18 and kryptonTextBox2. These fields probably hold the picked block's designation parts, but I still need to check that they are filled when a block is picked.

I keep the checkbox branch first, so a user who asks for a new designation still gets one. The else-if only applies in buffer mode, and the counter does not advance there. Both call sites need the same branch. A test should pin down three cases. Buffer mode with the box unchecked keeps the old text. Outside buffer mode with the box unchecked the designation stays empty. With the box checked the designation is built by BuildDesignation either way.